In SubModel, the method that instantiates the loaded asset keeps the new instance in a local called `obj`, and its transform in `objTrans`. Those names say nothing about what the object is, and `obj` is easy to mix up with the `objAnimEvent` component that the same method checks for and adds. The local names should make clear that the value is the spawned model, so the setup code reads plainly. Behaviour must stay exactly the same.

The method does these steps in order:
- It instantiates `loader.asset` and sets the layer on the root and on its direct children only.
- It runs `GraphicsUtil.ReplaceShaders`, parents the instance under `root` and applies `defaultScale`.
- It adds a disabled `objAnimEvent` if none is present, then walks the renderers' shared materials.
- It releases the asset bundle, calls `SetInstance`, assigns the camera, sets `localPosition` to `defaultPos`, and finally returns the instance.

Most of these steps go through `obj` or `objTrans`. Right next to `objAnimEvent`, those names read as if they belong to that component. I want `model` and `modelTrans`. They match the class name and say what the thing actually is.

This is a purely local rename. I keep every statement, its order and all the comments exactly as they are. That matters most for the note that `localPosition` must be set after the camera is assigned, and for the note about the layer reaching only direct children. I also leave the layer depth alone, because changing it would alter behaviour.

Both names are local to the method, so callers and other files are untouched. I still need to check that `model` doesn't shadow a field or property of SubModel or SubUnit. If it does, the compiler may refuse it or the code may become confusing, and I would pick another name. No new test is needed. The existing instantiation behaviour, including layer, parent, scale and return value, should simply keep passing.